The GTS server login result reports its outcome through flags named for automation completion and monitoring focus preparation. These names overstate what the automator actually knows. The result should report only what was observed: whether the server login was clicked and whether a login prompt was detected. This keeps callers and logs from reading a partial step as full success.

GtsServerLoginResult is currently built with AutomationCompleted and MonitoringFocusPrepared. In the two failure paths here, the ambiguous-session case and the deferred "will be re-detected within the bounded resume loop" case, both flags are false. The messages themselves stress that nothing was chosen for automation and that no action was reported as successful. The flag names suggest a broader success claim than the automator can back up, so I'm renaming them to the concrete, observable facts: ServerLoginClicked and LoginPromptDetected. Both stay false in these paths, and the message, LaunchTarget and evidence stay the same.

Because the record's positional members change, every construction site and consumer of these properties has to be updated. That probably includes UI status text, logging, and any code that gated monitoring on MonitoringFocusPrepared, and each of those needs a check that its meaning still holds. Tests should pin that the conflict and deferred paths return both new flags false, and that a real login click sets ServerLoginClicked without implying LoginPromptDetected.